The Find/Replace dialog gives too little feedback in replace mode. If I search for text that is not in the source and press Replace next, nothing happens and no "not found" message appears, unlike in plain search mode. After Replace all there is also no sign of how many occurrences were changed. Both should be reported in replace mode, so the user knows whether anything happened. The IDE tests should pin this down. They should also set a bookmark by choosing it from the Edit menu the way a user does.

In M_Search_text the not-found message is built only when X_Dir is non-zero, F_Mode is 0 and F_Do_not_use_flags is false. A directed search in replace mode therefore stays silent. The code even carries a comment saying the F_Mode == 1 branch, which adds the "limited to current function" suffix, can never run. The simplest fix is to drop the F_Mode condition and keep the X_Dir and F_Do_not_use_flags checks. Replace all probably goes through the X_Dir == 0 or F_Do_not_use_flags path, so it should stay quiet per match. That needs confirming, so it doesn't flood messages. For the count, I'll add a label to the dialog that shows localized string 24 plus ": " and the number of replacements, instead of popping another message.

The replace test should check that after Replace all on the three-match sample, the label reads that localized text followed by ": 3". Ctrl+Z must still undo all replacements as one step. Then, entering "zzz" and pressing Replace next should produce exactly one message: localized string 18 followed by ": zzz". In that test the text stays within the function and the caret sits in it, so probably no suffix is added. I'll only assert the exact string once that is confirmed. The bookmark test should click the Edit menu button, find the last MenuPanel on the form, and click the "E_BOOKMARK" item by alias. That way the test exercises the menu a user actually sees.